The singleton-survival test in NavigationRuleTests finds components by passing a runtime Type to GetComponent. That lookup is probably being dropped or changed in the engine. The test should use the typed generic lookup instead, and still check that each service exists exactly once after navigation.

The test loads Stat, goes back, then loads GamePlay. It checks that Navigation.Instance, Localize.Instance, JSONService.Instance and Notification.Notify are the same objects as before. It then loops over an array of Type values and asserts that exactly one object in Engine.objects has a non-null GetComponent(t). That relies on the Type-taking overload of GetComponent. That overload is probably going away or being changed in favour of GetComponent<T>(). I still need to check that in the engine code.

I could keep the loop and call the generic method through reflection, but that is clumsy and hides the intent. A small local generic function that wraps Assert.Single, called once for each of the four types, keeps the assertions just as strict. It also means a failure points at the exact call, so it is clear which service got duplicated or lost. The test should still pin down two things after the Stat → GamePlay round trip: the instances are unchanged, and each of Navigation, Localize, JSONService and Notification appears exactly once.